In the About window, the local variable that holds the diagnostics text is named `settings`, but it holds the text built by `Diagnostics(monitoring)`, not settings. The misleading name makes the constructor harder to read and invites a wrong edit later. Give it a name that says what it holds. The window's behaviour should not change: the box still shows, and the button still copies, the same text.

In the AboutForm constructor, `Diagnostics(monitoring)` is called once and its result is stored in a local called `settings`. That one string is used twice: as the `Text` of the read-only Consolas `TextBox` and as the argument to `Clipboard.SetText` inside the copy button's click handler. The comment above it says the text is built once and shared, so that what is copied is exactly what is shown. The name `settings` works against that comment. A reader could take it for a settings object, or think the clipboard copies something other than what the box displays.

I'll rename the local to `diagnosticsText`. I'm not choosing `diagnostics` because that name is already taken by the TextBox a few lines below. Only this name changes. It still comes from a single `Diagnostics(monitoring)` call and is still captured by the lambda, so the build-once guarantee holds, and the try/catch around the clipboard call and its error message stay as they are. The name is local, so nothing outside the constructor is affected. A check would only need to confirm that the copied text still equals the box's text.